When I draw a line with the Line tool that starts exactly where the previous line ends, it gets merged into that earlier polyline and does not stay a separate entity. Only the Lines tool, which draws connected segments, should chain onto the previous polyline. Every other standalone line should remain its own entity.

Right now Drawing2.Add(Pline) always tries to continue a chain. It appends to the last entity when that entity is an open E2Pline on CurrentLayer, the new pline is not closed, and last.P2 equals pline.P1. That is the behaviour ConnectedLinesMaker depends on. Every other caller goes through the same path, though, so a LineMaker line that happens to start at the previous line's end point gets folded into the earlier polyline. The drawing then has a single entity where the user made two.

I'll add an optional chain parameter that defaults to false. When it is false the method always creates a new E2Pline. Only ConnectedLinesMaker passes true. I prefer this to a separate method because the closing and return-value logic stays in one place, and anything that needs chaining has to ask for it. The existing DrawToolTests chain test needs true added to each Add call. A new test should run LineMaker twice, first (0,0)→(50,0) and then (50,0)→(50,40), and assert that there are two plines with perimeters 50 and 40. Other callers of Add probably want the non-chaining default, but they still need a look.